A few runtime behaviours have no test coverage, and some of them are wrong today. When the "soundfx" category is dimmed over time, the reported SFX volume and sounds already playing probably do not follow the dimming. Setting or dimming a category that has never been used before should simply create it. A character in a cutscene should fall under gravity at the same rate whatever the frame rate. Tests should hold all three so they cannot quietly break.

In AudioManager, SetCategoryVolume and SetDimmingOverTime write straight into m_soundCategoryVolumes[category], so a category with no entry yet, such as "Voice" or "Ambience" met for the first time, probably fails instead of being created. The per-frame dimming step stores the new dimming and calls RefreshAudio, but for "soundfx" it never updates m_soundFXVolume or the live sources. So SFXVolume stays at the bare category volume while the dimming ramps. The fix touches the manager: both setters first call GetCategoryVolume(category, false) so the entry exists, and the dimming step for "soundfx" recomputes the SFX volume as volume times dimming and reapplies it to everything playing. Handling this inside the existing dimming path keeps one source of truth and avoids a separate special case.

The tests need to check the following. With the volume at 0.5 and the dimming set to 0.5 over 0.5 s, after a second SFXVolume reads 0.25, and a sound started before the dimming plays at its element Volume times 0.25. I stop that sound and return the dimming to 1 so later checks in the same test are not affected. A fresh "Voice" category takes 0.4. A fresh "Ambience" dimmed to 0.5 reads 0.5 with dimming included, which probably assumes a default volume of 1. For the cutscene, a PlayerCutsceneController placed at height 3 should sit near 2.53 after 0.3 s. I give a 0.02 tolerance so the check pins frame-rate independence and not exact step counts. The cutscene controller itself still needs a look to confirm how it applies gravity per frame.